The graphics wrappers for drawables have no managed-side geometry or view support. Polyline entities cannot be built from a polyline, and the scene, camera, framebuffer and move/rotate gizmo need to work with them. The gizmo's handle-type enumeration also lacks plain move, scale, rotate and an undefined value.

Today Drawable and PolylineEntity are ordinary classes that only wrap a native pointer. Nothing on the managed side keeps their points, so there is no way to build a polyline entity from a Polyline3d or to compute a bounding box. The handle-type enumeration stops at VZRot = 17. I want the new geometry, colour and line-width members in a separate file next to the scene and camera code, so I am making Drawable and PolylineEntity partial rather than growing this file. The enumeration gets Move = 20, Scale = 21, Rotate = 22 and Undefined = 23. I am adding the new values after 17 so the existing values keep their numbers, which probably matters wherever they are stored or compared.

WrappedUnmanaged and Application need the same partial treatment, since the new binding code lives in another file. A test should build a PolylineEntity from a Polyline3d and check that GetPoints returns the same points and that GetBoundingBox encloses them. It should also check that every existing enum value is unchanged.